Three UI behaviours are wrong, and the UI test suite does not catch them. First, a Lua handler set on an event listener's onScroll or onDeselect never runs when the EventSystem sends a wheel turn or a deselect. Second, when a virtual list holds more than one item per line, its arrow-button move lands on the wrong place instead of moving one column. Third, rich text treats an inline image as a place to break a line, so an image can end a row cut off from the word after it. All three should behave correctly, and tests should lock that in.

The event listener declares OnScroll and OnDeselect as new virtual methods. It does not override the ones on EventTrigger. The existing doc comments already admit this: the base method runs on dispatch, so onScroll and onDeselect are never called. The EventSystem reaches these through the handler interfaces, and those map to EventTrigger's own implementation. So only code that calls the listener type directly would ever see the Lua callback. Making both methods overrides is the plain fix. Nothing else about the listener's public surface changes, and the stale comments go with it.

To test this, the existing tap test binds onScroll and onDeselect on the picture. It then drives them the way the EventSystem does. A scroll goes through ExecuteEvents.Execute with scrollHandler and a PointerEventData that carries a scrollDelta. For deselect, I select the picture and then select nothing, because setting the selection to null is what sends the deselect. Selecting the picture also sends a select, but onSelect is not bound in that Lua, so it adds nothing to the log. The expected sequence then gets escroll and edeselect right after eclick and before the toggle entries.

For the virtual list, the code that works out where a move should go passes its index straight to GetLocalPositionByIndex. That index counts columns, but the method expects an item index. With one item per line the two are the same, which is probably why the move test passed. With maxPerLine above one, column n begins at item n times maxPerLine, so I scale the index by maxPerLine. The move test has to set maxPerLine to 2 before Init. Otherwise it keeps running the one-item-per-line case and cannot tell the two readings apart. Its comment should say that a column holds two items.

For rich text, the wrap code walks back from the element that overflows to find the last breakable character. A breakable character is non-ASCII or a space. That check looks only at txt, so an image element probably counts as breakable, and the wrap splits right after the image. That is why the old test asserted that the row holding the image ends with it. What I want is for only a text element to be a break point. A newline or an image should be skipped, so the word after the image takes the image and the word before it onto the next row. I add a type check for RichType.Text in front of the existing condition rather than changing IsChinese, because IsChinese is still right for text elements. The rule that changelineto stays 0, so only the current element wraps, is left alone.

The rich text test needs a word right after the image to show this. The markup gains a tail of "lazy dog" after the moon image, and the concatenation check adds that tail. The row with the image must now start with "the[moon]lazy", in place of ending with the image. The other checks stay as they are. English rows hold only whole words, Chinese still wraps anywhere, each line width stays within 1 to 200, there are at least 4 rows, and the height covers every row.

One edge case I watch is the word-containment check. It skips rows that contain the image, and it only tests rows whose first character is ASCII. The row starting "the[moon]lazy" is therefore excluded, and "lazy" and "dog", which are not in words, do not trip the check against words. Separately, the texture loader gets a small fix that removes an entry from webpDecodingMap when a WebP decodes at once. None of these tests covers it, so it probably deserves its own check later.